The first planet now has seven levels, and its level-info board offers a different set of tools, so the level tests need to keep pace. The board's star tool costs an item and should turn every card face up when the level starts. Level 4 should show the rabbit joker's guide once, give its joker, and leave the joker button on the board. A player who has not reached 1-6 should not see the laser gun. None of this is tested today. We want tests that cover both behaviours and check that no exception is thrown.

Right now the Enter helper takes a run, a planet and a level number. It sends one script: tap through the lobby, close the email box, and open the planet's chapter. That chapter click runs twice for planets after the first. Then it clicks the level stone and goes straight to PlayBoard/animator/Level_Info/Button_Play. There is no gap between opening the stone and pressing Play. So a test cannot click anything on the level-info board first, such as the Props that are paid for and taken into the level.

The smallest way to open that gap is an optional string argument, defaulting to empty, placed in front of the Play click. Existing callers stay exactly as they are. A test can pass clicks like selecting Prop_3 with a short wait. I prefer this to a separate helper or a second Send between stone and Play. Enter already builds the whole route in one script, and putting the extra clicks in the same string keeps their order and timing with the rest. It is the same pattern EnterLevel already uses in another test file.

The first new test gives the player level 10010002 and one of item 20300012, which is probably the star tool on this board. It picks Prop_3 and enters 1-2. It asserts that the count of open cards equals the count of the upper layer, and that no exception was thrown. After quitting, the item count should be 0, which shows the tool was spent. Whether Prop_3 really maps to 20300012 needs checking against the board data.

The second test marks 10010004_Guide and 10010006_Guide as unseen. The 1-6 pref stands for a player who has not got that far. It enters 1-4 and shows RightBottom, which should contain RabbitJoker and not LaserGun. After quitting, the 1-4 guide pref should be 1, so the guide plays only once, and item 20300002 should be at 1. That is the joker the guide hands over.